The OLX measurement list on the phone does not follow the OLX device session or the phone's calendar. It should reload when an OLX instrument session opens and clear when it closes, now that the plug-in has its own session-opened and session-closed messages. After connecting to an OX1, measurements should appear under day headings (Today, Yesterday, Last week and so on). Each record should land in the group for the day it was taken, judged by the phone's local day boundaries rather than UTC. Otherwise technicians near midnight see records filed under the wrong day.

Right now the view model subscribes to the generic DeviceSessionOpened and DeviceSessionClosed messages. OnDeviceSessionOpen calls RefreshMeasurementGroupList, and OnDeviceSessionClosed clears MeasurementGroupList.Result. The OLX services, the download/storage service and the Wi-Fi state service, are moving to OlxDeviceSessionOpened and OlxDeviceSessionClosed. If this view model keeps the old types, it probably stops hearing session changes, and the list neither refreshes on connect nor clears on disconnect. So I switch both subscriptions and both handler signatures to the OLX message types and leave the handler bodies as they are.

For the grouping I add DivideListIntoGroup, which takes the list of TestRecordModel. It builds one DayGroups and walks its DayGroup names in order. For each name it makes a MeasurementGroup and adds every record whose FindGroupName of Timestamp.ToLocalTime() matches that name, compared case-insensitively through ToLower. Empty groups are dropped. I could call FindGroupName on the raw timestamp, but stored timestamps are probably UTC, and ToLocalTime makes a record taken late in the evening fall on the local day. Iterating DayGroup rather than bucketing per record keeps the headings in DayGroups' fixed order. One edge case: a record whose computed name matches no entry in DayGroup is silently left out, so I should check that FindGroupName only ever returns names from that list. Each call builds its own DayGroups, so "today" is read once per grouping. DayGroups now takes an IDateTimeHelper, which lets tests fix the clock. I also need to check that the load path actually calls the new method.

A test should connect to the simulated OX1 and compute the expected heading the same way, by converting a known UTC timestamp to local time before asking DayGroups for its name. It should then assert that the heading appears on screen. The list should also refresh after connect.